The Unity card creator still uses the old card vocabulary and no longer matches the shared creator model. Its type picker offers Player, Enemy, Equipment, Passive and Crowd, and "move to set" points at a workshop mode name that is out of date. The creator should offer the current card types (Soul, Event, Realm, Armament, Ambush) and follow a moved card into the cards workshop again, so it builds and behaves in line with the rest of the tooling.

The shared model has renamed things. Card types are now Soul, Event, Realm, Armament and Ambush. Attributes are Light and Dark. File kinds include CardSet and Keywords, and save statuses include NothingToSave, WriteError and ReadOnly. This file still fills its static Types array with the old types. Its move-to-set handler builds a RevealTarget with WorkshopMode.Card, which probably no longer exists now that the mode is called Cards. I'm only renaming here. The array stays the list of types offered on creation, and it keeps five entries in a fixed order. The GoTo call still carries the target set and the captured card id, so the editor follows the card to its new home.

The other creator files need the same renames: the basic-data section, the face builder, the stores and the save handling. Any other code that reads this Types array for indices or labels still needs a check. Tests should pin down the exact contents and order of Types. They should also check that moving a card lands the session in WorkshopMode.Cards on the target set with the same card selected.